When a list page is closed with its own close item, its tab stays open as a blank page, and clicking the same tree entry again does nothing. Closing a list should remove its tab, show the first tab, and let the tree reopen the page.

In the list base class, OnClosed only runs the base handler. Nothing removes the hosting TabPage from the main form's TabControl, so an empty tab is left behind. The tree node also stays selected, and reselecting it raises no change, so the page can't be opened again. The bill base class already removes its tab in its own OnClosed by selecting index 0 and then removing the page. It does not clear the tree selection, though.

Rather than copying that block again, I'll put it in one public static helper on the list class and call it from both forms. It works only when the form's parent is a TabPage inside a TabControl. It clears tv_page.SelectedNode when the owning form is 首页经典版, selects tab 0 before the removal so the next tab is really shown, and then removes the page. The tab-close handler on the main form should select the first tab before removing as well. A test should close a list by its close item, check that the tab count drops, and check that reselecting the node opens a fresh form.